Documents and folders in SharePoint can only be renamed as a side effect of cleaning a file name of unwanted characters. There is no way to rename a document to a name the user chooses, and no way to rename a folder at all. We want both: a document should get a new name in the same folder, replacing any file that already has that name, and a folder should get a new name under the same parent. Cleaning file names must keep working as it does now. This matters because migrations often need targeted renames, not only character cleanup.

Right now the name-cleaning method does everything in one block. It gets a client context for the node's parent site, loads the file and its list item fields, and runs a query before it even knows whether the name will change. It then splits the name at the last dot and cleans only the base. If anything changed, it tries a checkout, but only on versioned libraries and only when the node is not already reserved. It queues a `MoveTo` to the item's `FileDirRef` plus the cleaned base and extension with `MoveOperations.Overwrite`, checks the file back in on versioned libraries, and sends the final `ExecuteQuery`. The rename logic is sound, but it is locked inside the cleaning path, so nothing else can reuse it with a name of its own.

I will move the document rename into a public static `RenameFile(spNode, newName)`. It returns false for a null node or one that is not a document. Otherwise it loads the file and list item, then runs the same checkout, `MoveTo`, check-in and final query sequence, building the target from `FileDirRef` and the given name. The cleaning method keeps its splitting and cleaning logic and, when `bChanged` is set, calls `RenameFile` with the cleaned base plus extension. A side effect is that the context and file are now loaded only when a rename actually happens, not on every call. I keep the try/catch structure as it is, so existing callers of the cleaning method see the same outcome. One thing to note: `MoveTo` is only queued inside its try block, so server-side failures surface from the later `ExecuteQuery` and not from that catch.

I considered giving the cleaning method a name parameter instead. That would blur its purpose and force every caller through the cleaning rules. A separate entry point that takes the final name is simpler, and the cleaning method becomes one caller of it.

Folders need their own method, `RenameFolder(spNode, newName)`. It returns false for a null node, a node that is not a folder, or an empty name. It loads the folder through `GetSharePointFolder` and finds the parent by cutting the folder's `ServerRelativeUrl` at its last slash. Then it calls `MoveTo` with the parent plus the new name and executes the query. `FileDirRef` belongs to a list item, and using the folder's own server-relative URL avoids loading the item. This relies on `ServerRelativeUrl` having no trailing slash, which I believe is how SharePoint returns it, but I should confirm. Folder `MoveTo` takes no overwrite flag, so a clash with an existing folder probably fails on the server. Errors are not caught in this method; it returns true once the query succeeds, and callers must handle any exception. Whoever wires this into the UI needs to check that.

Other code also needs a look. Any caller that wants a plain rename, such as a context-menu action or a pre-validation fix, should call these methods and not go through cleaning. After a rename, the `SharePointNode`'s URL and name are not updated, so callers probably need to refresh the node or reload the folder.

Tests should cover several cases. A document renamed with `RenameFile` stays in its original folder and replaces an existing file of the target name. On a versioned library it ends up checked in, and it is not checked out again when already reserved. The cleaning path still renames only when something changed and keeps the extension. `RenameFolder` keeps the folder under the same parent. The guard clauses return false for null nodes, wrong node types, and an empty folder name.